If a user saves a build style profile whose name ends with "Default" (for example "MyDefault"), the gallery can put that profile first or drop it instead of the real Default profile. Default should always lead the list, and every similarly named profile should still appear.

The profile loader in ProfileManager goes through the .axbs paths twice. The first pass picks out the default profile and stops after the first match. The second pass loads everything else. Both passes decide what the default is with EndsWith(DefaultBuildStyleProfileName + ".axbs") on the full path. A file named "MyDefault.axbs" ends with "Default.axbs", so it counts as the default. Depending on enumeration order, it can be added first in place of the real Default. Both files are also skipped by the second pass, so one of them drops out of the gallery. The fix is to compare Path.GetFileName(path) exactly against the default file name in both passes. Trimming the suffix check or adding a separator check would be more fragile than comparing the whole file name.

The test creates "MyDefault" from the loaded Default profile. It then checks that LoadBuildStyleProfiles returns "Default" at index 0 and still contains "MyDefault". Case sensitivity of the comparison probably needs a look on file systems that fold case.